In the project list, choosing File → New → Activity opens a new activity that is not linked to the selected project. The user then has to pick the project by hand. The new activity should already belong to the project selected in the list, and likewise to an organisation or contact when one is given. This saves clicks and prevents activities being booked to the wrong project.

Today `ErzeugeNeuenEintrag` in `GuiControllerAktivitäten` always calls `BcAktivität.Erzeuge` with null for project, organisation and contact. It sets only the logged-in user and the first active activity type. The constructor taking only the context also chains with a null filter, so a controller created outside a list has nowhere to hold the criteria a caller wants to apply. My plan is to read the project, organisation and contact values from `FilterView.LiefereFilterKriterien()` and pass them to `Erzeuge`. If no filter view is present, I fall back to an empty `Filterkriterien`, which keeps the null-safe behaviour. The standalone constructor then gets a fresh `AktivitätenFilter` in place of null, so callers such as the project list can set the criteria. I prefer this to adding extra constructor parameters because the filter already models exactly these criteria.

The list side matters too. The list's `LiefereSelektiertenEintrag<T>` currently goes through `LiefereSelektierteEinträge<T>`, which subclasses override to convert their rows. I route it through a private `LiefereSelektierteZeilen<T>` instead, so the project row comes back unchanged. I still need to check that the caller hands that project to the filter. A test should open the Projekte view with demo data, request `NeueAktivität`, and assert that the activity in the detail dialog has project ID 1.